Filling an indexed bitmap's palette from the colour palette settings does nothing useful today. The first 64 entries keep whatever the bitmap had, so rendered frames show the wrong colours. Those entries should hold the console colours, fully opaque, and the rest the empty colour.

At the moment FillColorPalette loops from _Colors.Length up to palette.Entries.Length. It never touches the first 64 slots, which are the ones that matter. The writes it does make do reach the palette, because, despite what the old comment says, ColorPalette.Entries hands back the palette's own array, not a copy. So the console colours never reach the bitmap's palette. I'll start the loop at 0 and give each index below _Colors.Length its colour from _Colors. Every index past that gets emptyColor. The stored values may carry no alpha, so I'll build each colour with Color.FromArgb(0xFF, Color.FromArgb(_Colors[i])) to force it opaque.

The copy semantics still need care. Writing through palette.Entries[i] changes the palette's own array, not a temporary one. I'll probably need to fetch Entries once and assign the palette back to the bitmap, and callers should be checked for that. A test should fill a palette taken from a fresh 8bpp bitmap and check two things: entry 0x16 matches the default red (0xDB, 0x2B, 0x00), and entry 0x40 comes out as the empty colour, black by default.